The ResourceType enum gives several slots two names. kFood, TOTAL and kLetter5–7 repeat values that already have Res_ names, and the letter names say nothing about which worker they mean. I want one clear name per slot so loops and checks read plainly.

Today the enum defines Res_Count = 8 and also TOTAL = 8, kFood = 0, and kLetter5/6/7 = 4/5/6. Those values match Res_Fireman (5), Res_Wizard (6) and, probably, Res_Food and Res_Worker for 0 and 4. The comment calls them loop bounds and the worker slots InfoPanel lists first. Duplicate values also probably make name lookups for those slots ambiguous, for example in logs or ToString. I am removing the aliases and pointing every use at the Res_ names. I could leave them in as obsolete, but nothing outside this code seems to need them.

Every caller has to move. The give and need loops and the panel-out loop become Res_Food to Res_Count. The InfoPanel check that puts worker slots first becomes Res_Worker, Res_Fireman and Res_Wizard. Other uses still need a search. A test should pin that the loops still cover indices 0 to 7 and that resIndexes ordering is unchanged.